The kind and availability filters on the listings page can show the same choice more than once. This happens whenever an enum declares several names for one value. Each filter should list every distinct kind or availability exactly once, so users are not left to pick between entries that look identical.

Today `KindTypes` and `AvailabilityTypes` return `Enum.GetValues<ListingKindType>()` and `Enum.GetValues<ListingAvailabilityType>()` directly. As I understand it, `GetValues` gives one entry per declared member. If either enum has an alias, meaning two names that share one underlying value, that value comes back twice. The page then offers two options that resolve to the same `SelectedKindType` or `SelectedAvailabilityType` and probably render with the same label. I still need to check which of the two enums actually has aliases. Either way, both properties should be treated the same.

I'll append `Distinct()` to each sequence. Dropping an alias from the enum itself might break existing code or stored values that use that name, so I want to leave the enums alone. `Distinct()` keeps the first occurrence, so the order of the options stays as before.

A test should assert that each collection holds no repeated value. It should also check that its count equals the number of distinct values in the enum.